On Mono, the settings dialog can come up with its selected tab page blank. When some pages are hidden, or everything except the system page is removed, the page that ends up in the selected position stays invisible. The visible tab should always show its contents.

The settings form removes tab pages from tabControlSetting in two places. One is a loop that shifts iShow to decide which pages stay. The other disposes TabPages[0] repeatedly until only tabSystem is left. On .NET the page that moves into the selected slot is displayed. Mono, however, leaves that page hidden, so the user sees an empty tab. I could work around it by reselecting a different index, but that is fragile and would change which page is selected. Calling Show() on tabControlSetting.SelectedTab after each removal pass is direct and harmless on .NET. Both paths need it.

The tests need to pin this down. In the flags-driven test, pages.SelectedTab.Visible must be true for every combination of shown pages. In the system-only test, a control on tabSystem, such as buttonSysUpdate, must be Visible. That works because a child only reports Visible when its parents are visible.